When a template is saved and loaded again, a list whose ListType is stored as "1" comes back as Label instead of the type it was saved with. The reader accepts only "2" through "7". The accepted set should be "1" through "6", so every list type the writer can produce for those values survives a save and reload. Any other value, including "7", and an empty or missing attribute, should still fall back to Label. The same reader logic appears elsewhere and needs the same correction.

The reader takes the ListType attribute through Common.GetNodeAttributes. It casts the value with Convert.ToInt16 to ListType only when the string equals one of "2", "3", "4", "5", "6" or "7". An empty string, or anything else, becomes ListType.Label. The writer simply emits Convert.ToInt16(this.ListType).ToString(). So a list whose numeric value is 1 is written as "1" but read back as Label, and the round trip breaks. The accepted range is probably shifted by one relative to the enum's meaningful values. I'd confirm this against the ListType definition before settling it.

The smallest fix keeps the existing chain of string comparisons and swaps "7" for "1". That gives exactly "1" through "6". I could instead parse with TryParse and check the enum, but that changes behaviour for inputs like leading zeros or whitespace. I'd rather not widen what is accepted here. With the fixed string set, Convert.ToInt16 only ever sees one of the listed digits, so it cannot throw. "7" now falls to Label, which matters if any stored template relies on it. The comments on both the reader and the writer describe the range, so they need updating to "1 to 6". The other file has an identical parser and comments describing the same range, and it must change the same way. I should also search for further copies of this pattern.

A test should save and reload each value from 1 to 6 and check it comes back unchanged. It should also check that "7", "0", an empty attribute, a missing attribute and a non-numeric string all load as Label.